The line-editing commands in the editor library refer to the layer-type and edit-permission enums under names that are inconsistent with each other and with what the enums are now expected to define. The polyline tool and its sibling commands need to agree on one set of names so the library builds consistently and permission checks behave the same everywhere.

Today MapDrawPolyline sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.Polyline. Its context-menu logic switches on m_LayerCanBeEditedControl.LayerEditTypeValue and treats LayerEditType.NoMapView and Temp as the states where mnuAddNode, mnuDeleteNode and mnuBreakFeature are disabled. Most of the sibling commands use their own names for the same ideas: Line, LineLayer or Chinese identifiers for the layer type, and None/CannotCreateFeature, FilterEdit/ForbidEdit, NotEditable/EndEdit or 无/只读 for the blocked states. I want one vocabulary: POLYLINELAYER for the supported layer, Normal and LayerNull for the states that block editing, and LayerEditable for the writable path.

I'm renaming references only, not restructuring the switches. Keeping the default branch next to LayerEditable means any state that isn't listed still falls through to editing, the same as it does now. Other commands may still use older names, so the enum definitions and every command that uses them still need a look. A test should check that the menu items stay disabled for Normal and LayerNull, and are left untouched by this branch for LayerEditable.